The polar point calculation form no longer builds cleanly against the current geometry and base libraries. Some calls rely on leaving optional arguments empty, a direction-angle call resolves to the wrong or an ambiguous overload, and the station and comparison points for tie-in targets are built with only easting and northing. Separately, the orientation dialog opened after the mean orientation is computed does not get the transformation scale the form is working with. I want the form to compile without ambiguity, behave as before for tie-in targets and the confirmation message box, and have the orientation dialog use the actual scale.

The form builds `Ortho` points for Anschluss_YX and Anschluss_YXZ targets from the station position and `StandardLage` using only Y and X. It then calls an unqualified `Richtungswinkel` to fill `Strecke_aus_Koordinaten` and `Richtungswinkel_aus_Koordinaten`. The confirmation prompt calls `Messagebox_mit_Auswahlliste_anzeigen(msgtext, , msgtxts)`, and the orientation dialog is started with `Initialisiere_Werte(Zielpunkt_Liste, _Standpunkt.Punktnummer, mittlere_Orientierung, , mittlere_Höhe)`. Both rely on skipping an optional argument in the middle of the list. Elsewhere in this partial class the same cleanup is under way: `NorbeTia` references become `Global.NorbeTia`, `MIDEVO_INI` becomes `GEOINT_INI`, and heights are read through `.ci` instead of `.Höhe_abs`. The name resolution and library surface are clearly shifting, and these calls are the remaining breaks here.

For the points I pass a height of 0 as the third `Ortho` argument. That matches what the Achsabsteckung code already does when no height is known. Only the horizontal distance and direction angle matter for a tie-in check, so the zero height should not change the result. That is worth confirming against how `Richtungswinkel` computes `Strecke_aus_Koordinaten`. I write the call as `Funktionen.Richtungswinkel` instead of adding an import alias. The bare name is probably ambiguous now, and naming the class states which overload I want. I still need to check that the `Funktionen` overload with the distance/angle ByRef parameters, two `Ortho` points and a Boolean is the one that was resolved before.

For the message box I pass 0 explicitly in the skipped slot. Presumably that is the prior default, and I need to check the declaration to confirm it. The check `Auswahl <> 0` that turns off `_Bearbeiten_Automatik_mit_Info` stays as it is. The orientation dialog is different. Skipping the fourth argument gave it whatever default scale the method declares. That default is probably a neutral 1, not the `_Trafo_Maßstab` the form actually computes with. Passing `_Trafo_Maßstab` is a deliberate improvement over a placeholder, and the dialog's residuals then agree with the form. This only matters where the scale differs from the default. I need to make sure `_Trafo_Maßstab` is already set when the dialog opens, including in the automatic recalculation path, where the dialog is shown only if the condition on `_Bearbeiten_Automatikmodus`, `_Neuberechnung_läuft` and `_mittlere_Orientierung_verworfen` holds.

Tests should pin down three things. First, for a tie-in target, the distance and direction angle from coordinates must not change. Second, choosing the second message box option must still disable the info prompts. Third, with a scale other than the default, the orientation dialog must show values that reflect that scale.